The secondary services console no longer builds against the current shared libraries. The version helper and the service call state enum have renamed members, and the web request helper used for the update check is not available to this build. We also want to run the console under Mono on Linux, pointed at a migration service started for tests. There the status icon column paints nothing, the uptime column fails for short uptimes, and the container cannot take its SQL connection from the environment. The console should build, start, list the service machine with its status, and show uptimes there.

Today SecondaryServicesForm calls VersionHelper.GetZenroVoVersionName in four places: the window title, the two update banners in the update form, and the tooltip for SecondaryServiceStatusOk. It also compares the connected server call's State against ServiceCallState.Succeeded. The shared code now uses GetCloudMigratorVersionName and ServiceCallState.Success, so these are plain renames. The conditional that turns a failed or null result into an empty list, which marks every shown row ConnectionLost, keeps its meaning.

The update check in CheckForNewVersion builds a WebRequestHelper from ConfigurationProvider.Data and makes a GET request. That helper cannot be built here yet. Rather than remove the call, I will keep it behind a NOT_YET_BUILT symbol and set responseText to null otherwise, so the real path comes back once the helper builds. I still need to check that the code after it handles a null response: it compares currentVersion from VersionHelper.GetAppVersion against a newVersion parsed from the response. If that parse does not tolerate null, the background thread could throw. That thread is named and runs in the background, so it would not hold the process open, but I want it to fail quietly.

For the container, the first ConfigurationBuilder reads one JSON file and goes straight into an Autofac ConfigurationModule. The test harness starts the migration service on free ports against a fresh database. It has to point the console at that service and database without rewriting the JSON file, so the settings need environment variables layered on top. I will add AddEnvironmentVariables and keep the built IConfiguration in a local. The connection string provider probably resolves IConfiguration and reads ConnectionStrings:SqlConnection, so I will register that same instance as IConfiguration before the two modules. The second builder, which picks its JSON file by database provider, stays as it is. Environment keys will override JSON keys, which is the point, but anything already in a developer's environment under matching names will now take effect too.

Under Mono, the DataGridViewImageColumn paints only Image values and ignores Icon, so the status column renders blank. Converting the entry from _statusIcons with ToBitmap fixes that. It creates a new bitmap on every CellFormatting call, which I accept for a small grid, though caching bitmaps alongside the icons is an option if that becomes a problem. The KeyNotFoundException for an unmapped status is unchanged.

The uptime column formats with @"d\.hh\:mm" when Days is above zero. Otherwise it passes the text from StringResolver.GetString(232539564) to TimeSpan.ToString as a format. The text that id resolves to in this build is not a valid custom TimeSpan format, so any uptime under a day throws FormatException. Wrapping it in single quotes makes TimeSpan treat it as literal text, the same way the other resolved strings are shown as they are. The day-long branch is unchanged. One catch remains: if the resolved text ever contains a single quote, the quoting breaks. I will note that in a comment.

Tests should pin down that the secondary machines tab lists exactly one row: this machine, marked as the primary service. They should also check that the log export writes a file starting with "PK", and that Help > About fills in the product label. Those tests only run when MELVEVIA_TEST_DATABASE is set and, on Unix, DISPLAY. A grid with a machine whose uptime is under a day would catch the format regression, and seeing the icon painted confirms the bitmap change.